The subscription chain behaves as if several consumers could share one subscription, cloning every message for each extra consumer, even though each subscription should serve exactly one consumer. The redelivery handler also keeps a pending-acknowledgement limit that nothing reads. Delivery should match the one-consumer model without needless copies or dead state.

Today GenericSubscriptionHandler walks _consumers and passes the original message to the first consumer and a Clone() to every later one. Its doc comment describes the same fan-out. If a subscription only ever has one consumer, the clone branch never runs but still implies a sharing model we don't support. I'll hand the same message to the consumer and reword the comment. I'm keeping the loop rather than switching to Get(0), so an empty list stays a no-op. I still need to check that whatever registers consumers really enforces one per subscription, because a second consumer would now get the same instance instead of a copy.

GenericRedeliveryHandler stores maxPendingAcks in _maxPendingAcks, and that field is probably read nowhere. I'll drop the field but keep the constructor parameter so callers still compile. Tests should check that a single consumer receives the exact instance, with no clone, and that acknowledgement and redelivery behave as before.